Every call for the app configuration opens and parses the bundled Configuration.json again, even though assets never change while the app runs. Callers that ask often pay for repeated I/O and JSON parsing. The configuration should be read once per app start and reused.

Right now GetConfig opens the Configuration.json asset through TorritixApp.Context.Assets and deserializes it into a TorritixConfiguration on every call. Assets are fixed for the life of the process, so the repeated reading is pure waste. I want to cache the parsed object. A plain null check would work, but keying the cache on the Context it was read from seems a little more careful: if TorritixApp.Context is ever replaced, the config is read again from the new context and is not tied to a stale one. So I store the Context alongside the config and reload when they differ.

Calls may come from several threads. I take a lock around both the check and the load, so only one thread parses and no thread sees the config and its Context half set. The doc comment must change too, since it now says "anew on each call". A test should check two things: repeated calls with the same Context return the same instance, and a change of Context causes one fresh read.